The altitude HUD script clutters every access to its text component with a redundant cast to GUIText and carries extra parentheses around the formatted value. This makes the code noisy and triggers redundancy warnings. It should read cleanly while behaving exactly as it does now.

Today the Update logic of GUIAlt picks RedMaterial when Master.ActiveLevel.ActiveAereo.Altitude exceeds CurrentStep.AltLimit, and GreenMaterial otherwise or in the outer else branch. It then writes the altitude divided by 0.3048f, formatted with "{0:#,##0}". Every one of those writes goes through ((GUIText)guiText). As far as I understand, the inherited guiText accessor is already typed as GUIText, so the cast does nothing. I am dropping the cast and the doubled parentheses in the String.Format argument. I am not introducing a cached field, because I want a pure tidy-up with no change to lookup behaviour.

Removing parentheses around a single division cannot change evaluation order, so the displayed number stays the same. The same cleanup is being applied to sibling HUD and menu scripts. Where a numeric cast disappears there, such as (float)ContentHeight / 2, I still need to confirm the operand type, because integer division would change the result. For this file a quick check should confirm two things: the colour switches at the AltLimit threshold as before, and the text matches the old formatting.